The Red pearl toner E92N is registered with a value of 99 in the slot where every neighbouring pearl toner uses 0.990. This outlier probably throws off ranking or calculations involving it. It should match its siblings so Red pearl is treated consistently.

In this product's ingredient table, `Toners._E92N` is added with 99d in the last numeric argument of `IngredientInfo`. Every neighbouring entry, such as `_E95T` Green Pearl and the Transparent White entry above it, uses 0.990d there. The counterpart entry in another product file has the same outlier, and a comment there says this argument is the shadeRank. So 99 is almost certainly a typo for 0.99, maybe a dropped "0.".

The fix is to change only that literal to 0.990d. The type, specific gravity, colour group, availability, code 28888 and description stay as they are. I also correct the sibling product's E92N to 0.99, since the two tables should agree. A test could build this product's ingredient table and check that E92N's shadeRank equals the shared 0.990 of the other pearl toners. I should still check whether any caller relied on the odd value of 99 for Red pearl.